On Android, the Forms ChipGroup and InputChipGroup controls have no native renderer hooked up, so Xamarin.Forms cannot render them natively. Pages that use chip groups should show them properly on Android, just as pages that use a standalone Chip do.

Xamarin.Forms only uses a custom renderer when it is registered with an assembly-level ExportRenderer attribute. Right now the generic chip group renderer in this file is never linked to ChipGroup, and InputChipGroup is not linked to its renderer either. The standalone Chip is getting the same attribute next to ChipRenderer, so the group controls need matching registrations. I'm adding them at the top of this file, above the namespace. ChipGroup maps to the closed generic BaseChipGroupRenderer<ChipGroup>, and InputChipGroup maps to InputChipGroupRenderer.

I use fully qualified type names so there is no ambiguity with the native DevExpress.Xamarin.Android.Editors types. I still need to confirm a few things. InputChipGroupRenderer should probably derive from the base renderer with InputChipGroup as its element type. Both renderers need a constructor that takes a Context. No other attribute should register these types a second time. A test should check that each of the three controls resolves to its own renderer on Android.